Enemy AI scripts name the same things differently. The position returned by AggroPos appears as aPos, pos or targetPos, and x/y gaps appear as dmx/dmy. That makes the shared logic harder to read and compare across enemies. Use consistent, descriptive local names without changing behaviour.

In FatNinja.ShouldBlock, the target from AggroPos() lands in aPos, and the absolute x and y gaps to trans.position are stored in dmx and dmy. The method then returns true when the x gap is under 4 and the y gap is over 1.5f. These terse names don't match what other enemies are moving to. Hitman already uses aggroPos, Dog is switching dmx/dmy to xDist/yDist, and MafiaSmall and CopMini are adopting aggroPos. So I'll rename to aggroPos, xDist and yDist to line FatNinja up with them.

This is a pure rename. The comparisons (< 4, > 1.5f), the Aggro() call and the return values stay exactly as they are. I'm not factoring the distance math into a BaseAI helper, because that would widen the scope beyond naming. There's no behaviour to test beyond confirming it compiles and that blocking still triggers when a player jumps onto the ninja from within 4 units horizontally.